Publishing a rich image pop stops at the share panel. The user picks friends and sets public or Facebook sharing, but confirming does nothing, so the pop is never created. Confirming the share options should create the rich image pop with exactly the choices made.

Right now RichImageFillInContentViewController, in its callback, hands popActions and the rich_image pop type to the ShareViewController and then sets the controller to CREATE mode. That mode assignment comes after the block that configures the controller, so it also runs in cases where that block is skipped. In create mode the share panel probably just reports the selected options through onFinishSelectShareOptionsDelegate. Nothing assigns that delegate here, so the selection goes nowhere. I'll assign a delegate that calls vc.CreatePop with the controller's own sharePopType and popPopActions, and with the permitted list, isShared and isPublic it receives. I read the fields off vc and don't capture locals, so the call stays tied to the controller that fired it.

I'll move the CREATE mode assignment inside the same block as the delegate. That way the mode is only set when the delegate and payload are set too. One thing to keep in mind is that CreatePop takes isShared before isPublic, the reverse of the delegate's order. A test should open the rich image flow with the registered panel prefabs, pick share options, confirm, and check that a rich_image pop is created with those permitted, public and shared values.